Merging selected signals into an array only works when they are one of three hardcoded array data types. It ignores the array element types that the transform rules configure. Whether a selection can be merged into an array should follow the configured rules, so user-defined rule files take effect.

Today the check takes the data type of the first selected grid signal and rejects it unless it is BooleanArrayType, NumericArrayType or PackedArrayType. After that, every other selected signal must share that type. The three enum values are a fixed list and do not follow the transform rules. Other code has moved to rule-driven types such as SignalDataType.bit, so this list is probably stale. The rules can also allow bit or byte as array elements, and this check never consults them.

I will replace the fixed list with a query to this.transformRules. GetMatchingArrayTypes is given the selected group's bit length, and I test whether it contains the first signal's type. The same-type check that follows stays as it is. Under the default rules transformToArray is 'no' and GetMatchingArrayTypes returns an empty list, so the merge is refused. Tests should pin that down, and also that a rules file enabling arrays with bit and byte yields those types for a matching bit length.